The serialized LANBETECServer_VHostCPUInfo message can carry the bookkeeping "Specified" flags (such as CPUTotalCapacityFieldSpecified) as if they were data, next to the real CPU figures. Consumers should see only the capacity and usage values. The flags are internal state and should never show up in the XML.

Each CPU figure (overallCpuUsageField, CPUReservedCapacityField, CPUAvailableCapacityField, CPUTotalCapacityField) has a public bool companion ending in Specified. According to the class comment, the property setter raises that flag. The companions are plain public fields with no serialization attribute, and XmlSerializer writes public fields by default. So unless the serializer treats a given field as a specifier for a member whose name matches it, that field probably goes out as its own element or becomes expected on read. I want to state the intent explicitly and mark each flag with XmlIgnore. That is the usual form for Specified members, and it still lets the flags take part in the name-based omission of unset values wherever the names line up. Renaming or hiding the fields would break code that reads them directly, and the member doc comment tells callers to check these flags.

I also update the class summary so it says the flags stay out of the output. I drop the claim that each value is written only after its property is assigned, because I haven't checked which flags actually match a member name, and that is worth a look. A test should serialize an instance with only some figures set and assert that no element name ends in Specified. It should also round-trip the message to confirm the values survive.